For contract types other than '1', NowyNumerUmowy gives the wrong next number once a worker already has ten contracts of that type. Text ordering ranks "9" above "10", so 10 is handed out a second time and saving it breaks the key. After 10, the next number should be 11, as it already is for type '1'.

NowyNumerUmowy has two queries. The type '1' branch converts NrUmowy to INT before taking MAX. The else branch runs max(NrUmowy) on the stored text, then isnull(...,0)+1. Compared as strings, "9" is greater than "10". So with contracts 1 through 10, MAX returns "9" and the result is 10 again. The method inserts a row with the key, operator and time straight away, so the duplicate probably surfaces there as a key violation. The doc comment even states the difference between the two branches, which hides the bug instead of explaining it.

The fix is to make the else branch convert the same way, using convert(INT, NrUmowy) inside MAX, and to update the comment to say every type is converted. I'd rather not rewrite the two branches into one query, because the type '1' branch may differ in other ways worth a look. The conversion assumes every stored NrUmowy is numeric, and any non-numeric value would make the query fail. The empty case still returns 1. A test should insert ten type '2' contracts numbered "1" to "10" for one NrEwid and expect "11".